The join-row builders in HadController are named only by position (first, second, third, fourth). That says nothing about which check each one runs. They should be named for what they produce, so the validation sequence reads as a list of checks and is easier to maintain.

HadController has four private builders marked NoInlining: BuildFirstJoinRows, BuildSecondJoinRows, BuildThirdJoinRows and BuildFourthJoinRows. Each wraps its body in a try block. The orchestrating method in the other partial file calls them in that order, next to siblings like AppendMatchedEntriesFirst and CollectPairs1–7, which are also being renamed to descriptive names. The ordinal names only say where a builder sits in the call sequence. That sequence matters, because each builder appends to errorSegments. I am giving them names that describe what they build: BuildOwnerChangeRows, BuildPendingMatchRows, BuildPendingStatusRows and BuildEntityStatusRows. I am keeping the bodies and the NoInlining attributes as they are.

The only thing that has to change with the rename is the call sites. Those are in the orchestrator, where the order has to stay exactly the same so the order of the final entries does not shift. Anything that looks these methods up by name through reflection or in logs probably still needs checking. A test should check that the errorSegments output is identical before and after the rename.